The test scenes build weapon prefabs twice, by hand: once for the hero's starting pistol and again for the rifle that the final boss gives as a reward. The two copies have already drifted apart. The rifle's renderer, for example, never gets a sprite. Weapons should be built one consistent way, so the two stay in step and a new weapon costs little to add.

Right now `BossScenes.rifle()` creates a prefab with `Host.Prefab(Scenes.make("Rifle"))` and adds a bare SpriteRenderer, an Animator and a `Weapon`. It then sets name, type, ammo, fire rate, icons, ability cost and cooldown, and uses `Host.Set` to wire the same effect into both blaster fields. The pistol setup in `Scenes` repeats almost every line. The differences are that it uses `Pistol`, gives the renderer a sprite, and adds `spread` and `explBullet`. I'll move the shared part into one generic builder in `Scenes`. It will be typed on the Weapon subclass and take the name, fire type, max ammo, fire rate, ability cooldown and blaster effect. Ability cost stays at 30, since both weapons already use that. The builder returns the component rather than the GameObject, so the pistol caller can still set `spread` and `explBullet`. Callers then take `.gameObject` for `levelInfo.currWeapon` and `bossManager.upgrade`, and the rifle helper goes away.

There are two side effects to be aware of. The rifle's renderer now gets a sprite like the pistol's. Also, the builder uses one lowercase name for both the object and `weaponName`, so the objects change from "Rifle"/"Pistol" to "rifle"/"pistol". I need to check whether anything looks either of them up by the capitalised name. For testing, the pistol should still show "11/.." after one shot, and the boss upgrade flow should still hand over a working rifle.